Several job test classes each carry their own copy of the same setup. MediaRegistrationJobTests and CommandJoinTests both make the mocked path comparer behave like this file system and answer the media registration dialog by preparing and validating candidates through the case's registrar. The transcript import is likewise duplicated in other test classes. These copies have begun to drift apart. One shared helper should serve every test so they all stay consistent.

MediaRegistrationJobTests sets up three things itself in InitializeAsync. First, it makes the mocked IPaths.Comparer compare ordinally, both for PathBeginsWith and for IEqualityComparer<string>.Equals. Second, it makes the media provider open PDFs through TextSharpPdfDocument. Third, it answers IMediaRegistrationViewModel with a mock whose ShowDialog runs PrepareRegistration on each candidate and then ValidateL1Ids on all of them before returning Yes. CommandJoinTests has the same comparer and registration code nearly word for word. The transcript import has the same problem, and there the copies have already drifted: AddMediaRecordTests writes every line as "Q", while the other classes alternate Q and A.

I am putting the comparer setup and the registration answer together on CaseJobHost as AnswerMediaRegistration(ICaseContext). The two only matter together, because Add Media compares paths when registering. The helper takes the case instead of closing over a field, so each test passes in the case it just created. The PDF provider setup stays in each test class, because the classes mock different provider members: this class mocks GetPdfDocument, and CommandJoinTests also mocks GetPdfPage. I am also adding ImportTranscript with the alternating Q/A text, which settles on one version of the transcript. AddMediaRecordTests should still be checked to confirm it does not depend on the all-Q lines. No behaviour under test changes. The existing media registration and join tests should pass unchanged, and that is what confirms the move was faithful.